Creating a report group inside another group in the console's report tree goes wrong. When the new group is named, its saved path loses the backslash between parent and child, so "User\Parent" plus "SubA" is stored as "User\ParentSubA" rather than "User\Parent\SubA". The report pages are also moving under a /report/ path on the web site, so the execute URL that scheduled jobs call must point there. Nested groups should stay under their parent, scheduled jobs should reach the right page, and Run, Report Store, copying a sample report and editing that copy should all be covered by tests.

The label-edit handler in the console works out a group's new full path from the old one. If the old path contains a backslash, it keeps everything up to the last backslash and then appends the new label. The cut is made with Substring(0, LastIndexOf(@"\")), and that drops the backslash itself. For a child group, the parent's name and the new label therefore run together. The fix is to add one to the index so the separator is kept. I prefer this to joining with an explicit backslash, because it is the smallest change and leaves the handler's other branch untouched. That other branch is the path with no backslash, and it is the top-level case.

The schedule action builds the SCHEDREP.EXE command line from the configured web URL plus "/MP_Report_Exec.ASPX?RunReport=" and the report ID. The configured value is the site root, but the report pages now live under /report/, so the path segment is needed there. I will update the code comment giving the ID 42 example to match. The existing scheduling test asserts the exact script line, so its expected string changes too. The web test fixture's BaseUrl should end in "/report/" so that tests compare against the same layout. Run and Report Store probably already build their URLs this way, but they still need a check, and the new test is meant to show it.

In the wizard tests, I am pulling the "Create Group, type into edit_text_box, press Return" sequence out into a helper, because a second test needs it twice in a row. I am also adding a helper that walks the tree by a backslash path and expands each node on the way, plus a driver that clicks Next through the wizard pages CreateReportWiz2 to CreateReportWiz6. The test class also takes the site fixture, so it has a running site to talk to.

NestedGroupKeepsItsParent selects User, creates a uniquely named parent, and creates "SubA" under it. It then asserts that GetAllGroups contains the correct nested path and does not contain the glued form. Cleanup deletes both possible subgroups, so a failing run leaves nothing behind.

RunAndReportStoreOpenPagesOfTheSite removes the stored web URL, so Run brings up the URL form, and it enters the site root (BaseUrl without "/report/"). A stub browser placed first on PATH writes the opened URL to a file named by BROWSER_LOG. The test waits for that file and fetches the URL. It expects OK, MP_Report_Wrapper.aspx?cr=101 for "Devices by type", and a page that names the report. Report Store should open MP_RLDefault.aspx, and its list should link to that wrapper. The finally block restores any saved web URL and deletes the log file. The edge cases are a missing prior value, so no re-insert happens, and a browser that never starts. The wait loop is bounded at 100 tries of 50 ms.

SampleReportIsCopiedAndEdited copies the sample through its context menu. It checks that the copy keeps the columns Device Name, Type and Login Name, then opens the copy from User and edits it through the wizard. After the edit it pins what GetReport returns at two entries, and afterwards it deletes every report with the copy's name.